In ParsingAsk, the JSON payload that goes out to the parsing agent is stored in a local called `result`. That name suggests an answer that has come back, when the value is actually the outgoing request. It misleads anyone tracing the ask-perfect-question flow. The variable should be named for what it holds, with no change in behavior.

ParsingAsk takes the text from args[0] and escapes backslashes and then double quotes. It wraps that in a JSON object with "txt" and "fixOmonims":1 and dispatches it through EventDispatcher with Agent.PARSING and Method.ASK_PERFECT_QUESTION. The local holding that string is called `result`. That reads as if it were the parser's reply, which is confusing because the reply probably arrives through a separate handler. I'll rename it to `request`.

This is part of a naming cleanup across the code. In Chat, `text1` becomes `encoded_message`. In ChatPresence, the terse `i` and `t` become `status_id` and `status_text`, and the local that shadows `currentUser` becomes `roster_user`. I'm keeping the escaping order and the payload format exactly as they are, because this is purely a rename. The local is method-scoped, so nothing else references it. A test should confirm that the dispatched payload string is byte-for-byte unchanged for inputs that contain quotes and backslashes.